The loopback address "127.0.0.1" is written out by hand in several places: the "This PC" connection logic, the watchdog listener and the host setup for localhost connections. Default values such as the fill mode are bare literals too. Each of these should come from one shared definition, so they cannot drift apart and are easy to find.

In the connection handler, the "This PC" branch compares configData.IpAddress to the string "127.0.0.1". It does this to decide whether newRecorder gets set. It then passes the same literal to clientFactory.CreateDirectClient. The watchdog's TcpListener and the localhost branch that fills currentHost.HostName and ResolvedIpAddress repeat that string separately. These uses depend on each other. The saved address is compared against the literal, so if one copy ever changed, the comparison would quietly stop matching. Every connect would then count as a new recorder and clear the panes.

I'm moving the address onto the existing Constants class as LOCAL_HOST, next to values like DEFAULT_STREAM_QUALITY. I'm also adding DEFAULT_FILL_MODE to replace the bare 1 in the config defaults. I'm keeping the value a string, because IPAddress.Parse and the Equals comparison both take strings, so an IPAddress object would not fit. Behaviour should not change. A test should check that a saved loopback config does not set newRecorder, and that a cloud config or a non-loopback address does.